The log writer misbehaves when the socket callback threads and the form log at the same moment. Concurrent writes can interleave or corrupt lines, and the log file can be opened twice. Logging should hold every line whole and in one piece whatever thread calls it, because it is our main record of what the network layer did.

Right now Log.Add checks logFileOpen, calls OpenLogFile if the flag is false, then writes the line to the shared static StreamWriter and flushes it. The socket callbacks run on pool threads and the form calls Add as well, so two callers can both see the flag as false and open the file twice. They can also write through sw at the same time, and StreamWriter is not thread-safe. I'm about to add more logging on the receive error paths, which makes collisions more likely.

I'll add a private static lock object and wrap the whole body of Add in it: the open check, WriteLine and Flush. That puts the lazy open and each write-plus-flush under one mutual exclusion. A synchronized TextWriter wrapper would not cover the open race. A test should call Add from many threads at once, then read log.txt with shared access and check that every line appears intact.